Unsubscribing from an event on the map event provider throws a NullReferenceException if no handler has ever been subscribed on that provider. Callers often write defensive code that detaches a handler before attaching it, to avoid double registration, and that pattern currently crashes on the very first call. Removing a handler that is not registered should quietly do nothing, as it does for ordinary .NET events. This must hold for every event the provider exposes, not just Click. Later subscriptions must keep working normally.

Each event on the provider has its own remove path, and they all share the same shape. Under lock(this), the method copies m_aEventSinkHelpers.Count into a local, walks the list by index, and casts each entry to _DMapXEvents_SinkHelper to look for the delegate being removed. In the first method, the comment explains that reading the count once is fine because the loop breaks right after RemoveAt. Every one of these methods reads Count straight off the field without checking it first.

The crash means m_aEventSinkHelpers can be null when a remove arrives. My guess is that the list and the sink setup behind it are created lazily on the first add, so a remove that comes before any add reaches a field that was never set. The list may also be cleared back to null once the last helper goes away, which would hit the same problem later in an object's life. I still need to check the init and cleanup paths to confirm which cases really happen. Either way the fix is the same.

I want the remove paths to treat a missing list as an empty one. The smallest change that does this is to compute localSize as zero when the field is null and as the Count otherwise. With a size of zero the loop runs no times, nothing is indexed, and the method leaves the lock with no effect. That is exactly the no-op a caller expects. I prefer this to an early return, because it leaves the body and the loop in each method exactly as they are, and there are many nearly identical copies that should stay uniform. I am also not creating the list eagerly in the constructor. The lazy setup probably goes along with connecting to the COM event source, and I don't want a bare unsubscribe to start that connection as a side effect.

The null check sits inside the lock, next to the existing read of Count, so it sees the same state the loop then works on. Nothing is added to the loop bodies. When the list exists but holds no matching delegate, behaviour is unchanged: the loop finishes without a match, as it already did. The change goes into every remove method that reads the count this way. Fixing only Click would leave the other events crashing in the same way. After the edit I will search the file for any other direct read of m_aEventSinkHelpers.Count that could see a null field. The add paths probably build the list first and should be left as they are, but I'll confirm that.

For the test, the existing EventProviderTests case that wires up Click and MapUpdate is a natural place to put it. A `events.Click -= click;` line goes before the two `+=` calls on the same delegate. That pins the main guarantee: detaching before anything has been attached must not throw. Because the rest of the test stays the same, it also checks that the early removal leaves no leftover state, so the later subscriptions and the click and update counters behave as they did before.

A fuller test would repeat the remove-before-add step for each event type. It could also detach a handler after the last one has been removed, in case the list is reset to null at that point. That is the second route to the same exception, and I have not ruled it out yet.